Several UI handlers in the purchase manager hang the whole application when a lookup keeps returning nothing. Opening a proposal whose number cannot be found, loading distributor contacts when the table query fails, and looking up a contact ID that has no record all wait on the UI thread forever, so the window freezes and must be killed. A failed lookup should get one brief retry. If it still fails, the screen should carry on: show the existing error path for a missing proposal, or keep the contact details it already has.

Three places follow the same pattern. They call a GALMELIN lookup and, while the result is null, they call `Utilities.Utilities.ThreadDelay()` and try again. This happens in the proposal button handler (`GetProposalByProposalNum`), in the distributor contacts cache fill (`GetDistributorContactsDictionary`) and in the per-proposal contact lookup (`GetDistributorContactByID`). None of these loops has an exit other than success. They all run on the UI thread, so a proposal number that does not exist, a contact ID with no row, or a contacts table that keeps failing freezes the window for good. The existing comments already admit this.

I want to bound the retry, not remove it. A transient failure probably still happens, and the single delay-and-retry covers it. So each `while` becomes an `if` with the same delay and second call. I could keep the loop and add an attempt counter. That would need a new constant and still give a long freeze on the UI thread, and one retry matches what the surrounding code expects. After the retry, each call site has to cope with null itself.

For the proposal, the handler presumably already has a branch that handles a missing proposal. The new comment relies on it, so I still need to check that the code after the loop really handles null `proposal` and does not dereference it. For `con2`, the current code reads `con2.Contact_First_Name` with no check. That check has to become null-aware, so a missing contact leaves the contact name and phone that were set earlier on `proposalExt` in place.

The contacts cache needs more care. Today the result goes straight into `_MainWindow.DistributorContacts`. If I keep doing that and the retry also returns null, the cache becomes null. The next `Count == 0` check, on this call or a later one, would then throw. So I fetch into a local and assign only a non-null result. That leaves the cache empty, and a later call will try to fill it again. The indexer lookup by `Company_Name` must then not run against an empty cache, so it falls back to an empty list and the loop over contacts just finds nothing. I read `Count` before the fill, which suggests `DistributorContacts` starts out non-null, but I should confirm where it is set up. When the cache is filled but the user's company is not a key, the indexer still throws. That is a separate fault I keep visible in the comment; it still needs its own look.

Tests should stub each lookup to return null on both calls. Then check that the handler returns and does not hang, that the lookup runs exactly twice, and that `ThreadDelay` runs once. For contacts, a null dictionary should leave the cache empty and non-null with no exception, and a later successful fetch should fill it. For `con2`, a null result should leave `ContactName` and `ContactPhone` unchanged, while a non-null contact with a first name still overwrites them.